The LS155 configuration node view model passes a placeholder null as the second argument to its base class, and a comment explains it. That argument no longer belongs in the base constructor. The view model should be built from the help service alone, so the module compiles and its view model is created cleanly.

Today Ls155ConfigurationNodeViewModel calls base(helpService, null) on ProfileNodeViewModelBase<Ls155ConfigurationNode>, and a doc comment exists only to say that null goes in as the second argument. The base constructor probably now takes just the help service, so the two-argument call no longer fits. I'll call base(helpService) and delete the comment, because the thing it explains is gone. The constructor keeps its other parameters, IUserPreferences, IGlobalExecutionService and IEventAggregator, since the body probably still uses them to build the settings view model. IsEnabled = true stays as it is.

Other node view models derived from the same base probably make the same two-argument call, and those still need a look. The Ls155 tests cover module startup, the driver, simulator registration and known serializer types, not this view model's construction. So the real check is that the solution builds and that resolving this view model through the container still works.